The diary panel's looping item logic hardcodes the value 9 in its wraparound arithmetic, even though the same code uses LOOPITEM_NUM elsewhere. If the pool size changes, the wrapping silently breaks. The wrap and modulo math should follow the configured item count.

Right now the offset code in NewDiaryPanelManager computes showMinOffset and showMaxOffset modulo LOOPITEM_NUM. The step after that is inconsistent. When min is greater than max, it adds a literal 9 to showMaxOffset. The loop then runs from showMinOffset to showMinOffset+9 and takes i % 9 to index newDiaryItems. That only works while LOOPITEM_NUM happens to equal 9. If the count changes, the unwrapped max offset is wrong, and i % 9 can miss items or index past the pool. So I'll replace every one of those literals with LOOPITEM_NUM, which keeps one source of truth for the ring size.

The same cleanup is happening elsewhere. The slot and shop panels are swapping literals like 20, 6 and 3 for manager constants, so this matches that pattern. Edge cases are the wrapped case, where showMinOffset > showMaxOffset, and the non-wrapped case. A test should set various centerDiaryId and range values and check that exactly the items between the min and max offsets stay valid. Ideally it also checks with a LOOPITEM_NUM other than 9.